After rendering is stopped for a render manager, tiles belonging to that manager can still be moved. Each move takes an update lock that is meant to be released on the next render request. A stopped manager never sends that request, so the tile stays frozen. Moves for a stopped manager should update the position without holding the tile's pixels back.

When a tile's RenderTopLeft changes, the handler adds image.LockOnUpdating() to _changeLocks. The comment says the lock holds the tile's update until the next render request, so the new position and the new pixels appear together. The locks are probably released in RenderManagerOnRenderRequested, though that still needs a look. When rendering stops, the code unsubscribes RenderRequested and RenderFinished from the render manager, but the render manager keeps raising position changes. A move after that point takes a lock that nothing will release, because RenderManagerOnRenderRequested no longer runs for that manager. The tile's updates stay blocked for good and the _changeLocks set keeps growing.

I will track stopped managers in a HashSet<IRenderManager>. A manager is added at the point where its render events are unsubscribed, and removed when it is unregistered, so a re-registered manager starts clean. The move handler skips taking the lock when the sender is in the set, but it still assigns RenderTopLeft. That means the sender must be the render manager, and the cast needs checking. Removing the position-change subscription entirely was the other option, but moves would then be lost. Any restart path would also need to clear the set, so I will look for one. A test should stop rendering, move a tile, and check that no lock is held and the position still updates.